The shared application state can only hold stations in the survey book and plain points in the coordinate list. GPS sessions and their points cannot sit alongside stations, so a mixed survey cannot be loaded, computed or shown. There is also no application log, no single place that computes coordinates and draws the book in the graphics panel, and no way to send the current coordinates or book to the Melbelix folder. Messages do not follow the interface language. When the program is started from Melbelix, it should open the book in the mode meant for that hand-off.

Right now the static state in `Program` is typed narrowly. `Libretto` is a `List<TSStation>` and `Coordinate` is a `List<TSPoint>`. `ReadCoordinate` rebuilds `Coordinate` as a list of `TSPoint` from `coordinate.dat` in `MelbelixFolder` and then sorts it by `Nome`. When the Melbelix string is passed in, the startup path reads the coordinates and calls `MainFrm.ViewLibretto(true, 2)` before setting `FormType = 1`.

The narrow types are the real obstacle. The new processing engine walks the book as a sequence of `TSObject` and casts each entry to `TSGPSPoint` or `TSStation`. It also swaps a previously measured point in `Coordinate` for the station that later occupies it. A list of stations can't hold a GPS session, and a list of points can't hold a station. So both lists become `List<TSObject>`, and the sort delegate in `ReadCoordinate` compares `TSObject` instances.

I considered a common interface or a second parallel list for GPS data. Widening to the existing base type is simpler, because the engine already reads `Nome`, `X`, `Y` and `Z` through `TSObject`. A parallel list would also break the ordering between GPS sessions and stations, which the engine relies on to decide which entry is first.

Beyond the types, `Program` is where shared services live, so I am putting the following there:
- a log4net logger keyed on `Program`;
- one `TSEngineMng` instance;
- the LiteCAD window and drawing handles, as plain ints;
- the default circle radii and text heights used when drawing stations, points, fiducial points and elevations.

`InitializeLanguage` points `TSCustomResource.Culture` at the current UI culture so messages follow the interface language. Two export helpers write `coordinate.dat` and `libretto.dat` into `MelbelixFolder` through `TSPregeoMng`. Each shows the success message when the export returns true and the no-data message when it returns false. Separately, the Melbelix start-up should call `ViewLibretto` with mode 1 instead of 2. What each mode number means lives in the form, so I should confirm there that 1 is the automatic Melbelix path.

Edge cases come from the wider types. Any code that iterates `Libretto` or `Coordinate` expecting `TSStation` or `TSPoint` members will stop compiling or need explicit casts. I still have to go through the forms and the Pregeo manager for that. `ReadCoordinate` probably still creates `TSPoint` objects, and storing them in a `TSObject` list is fine. The sort now depends on `Nome` being non-null on every element, exactly as before. The exports rely on `TSPregeoMng` returning false when there is nothing to write. I need to check that it does this and doesn't throw, so the user sees the no-data message rather than an exception. The log field also needs log4net referenced and configured somewhere at startup, otherwise it is silent.

A test should load a book that mixes a GPS session and stations and check three things:
- `Coordinate` then holds both kinds of entries;
- a station that reoccupies a measured point replaces that entry instead of duplicating it;
- the list read back from `coordinate.dat` comes out sorted by name.

It should also cover `InitializeLanguage`, checking that `TSCustomResource.Culture` matches `CurrentUICulture`. For both export helpers it should check that an empty book yields the no-data path rather than the success path.